Opening the Bar80 family's "Linearisation table" page from the device tree does not give the usual scaling summary, while the P3 and Fmcw families do. Bar80 users need the same page, which should state how 100 % maps to volume and filling height.

The Bar80 runtime class does not yet say which parameters hold its scaling limits, format and unit. The linearisation page therefore probably cannot build the "100 % corresponds to …" line for this family. I give the class overrides of GetParNameMinScale, GetParNameMaxScale, GetParNameScalingFormat and GetParNameScalingUnit. They return Scaling_MinScaledValue, Scaling_MaxScaledValue, Scaling_DecimalPlacesDisplay and Scaling_ScalingUnit. Using these hooks keeps the shared page logic in one place, so I do not need a second Bar80-only version of that logic. The existing code that re-validates the scaled limits after a format change probably relies on the same names, but I still need to check that.

In the test class I extend the FamilyPageOpensFromTheTree theory with a Bar80 case. It opens "Linearisation table" and expects the page class LinearizationPageBar80. The page must show "100 % corresponds to 2000.0 l at a filling height of 2.000 m". The filling height here is 2.000 m, which differs from the 9.000 m in the P3 and Fmcw cases. That difference is a useful check that Bar80 reads its own values rather than copying another family's.